The approval-level count appears as a hard-coded 3 in many places: loops over APPROVED1..3 and AUSER1..3, arrays sized 4, approver lookups, and level searches. The magic numbers make the code hard to read and risky to change. The maximum number of approval levels should be defined once, and every place that depends on it should follow that single definition.

In this model constructor, the reader fills Approved and ApprovedBy from the APPROVED{i} and AUSER{i} columns. Both arrays are sized 4 so that index matches level number. Slot 0 is filler: Approved[0] is true and ApprovedBy[0] is empty. Both loops run i from 1 to 3. The same literal 3, and the derived 4, show up elsewhere too: the approvers check in the workflow model, settings loading, building the per-level list, computing a user's next level, and sizing bApproved/bApprover. I want all of them tied to GeneralSettings.MAX_APPROVAL_LEVELS, with arrays sized MAX_APPROVAL_LEVELS + 1 so the slot-0 convention stays.

Behaviour must not change while the constant is 3. The column names are still built with string.Format, so raising the constant later also needs matching database columns. The comments that mention AUSER1 to AUSER3 probably need a look. A test should pin down that a reader with APPROVED1 = 1 and the others 0 still gives [true, true, false, false], with trimmed approver names in slots 1 to 3.